The loop that adds custom entries to the window's system menu uses misleading local names. "titel" is misspelled, "indexSpacer" is used for every insert position and not just separators, and "indexActionButton" actually holds a menu command ID. The names should say what the values are, so the loop is easier to read and maintain.

The loop walks the items dictionary by index. For each key it computes an insert position of 5 + i. A non-blank title gets a command ID of _SettingsSysMenuID + i, which is recorded in handlerMap and passed to InsertMenu with MF_BYPOSITION. A blank title inserts a separator at the same position. The names work against this. "indexSpacer" suggests it only matters for separators, but it is the position for every entry. "indexActionButton" is not an index at all but the system-menu command ID. "titel" is a typo. I'll rename them to title, position and sysMenuID.

This is a pure rename. Position still starts at 5, IDs still follow the item's index even when an earlier item was a separator, and the Trim check on blank titles is unchanged, so the existing comments stay accurate. The new names are all locals, so nothing outside the loop needs adjusting. A test, if one exists, should still find handlers registered under _SettingsSysMenuID + i and separators at the expected positions.